In the notes window on Mono, a rule (a horizontal line picture) misbehaves where it sits at the end of a line. After "Seas." is typed and Right and then Rule are clicked on the toolbar, the caret lands before the rule instead of after it. A click on the right part of the rule also puts the caret before it. A letter typed after the rule is not laid out past it. Return before the rule does not leave it cleanly on a line of its own that can take an alignment. All of these should behave as they do on Windows, so that notes can be edited normally around rules.

The SelectedRtf setter hands the RTF to MyBase.SelectedRtf and then places the pictures from the remembered start. On Mono, when the inserted text ends a line, the caret is left one character short, before the last inserted character. That is why a rule put in at the end of "Seas." leaves the caret in front of it. I can't compute the end from start plus the inserted length, because the length of the text that RTF produces isn't known beforehand. Instead I count the characters after the selection before the insert, as TextLength minus start minus SelectedLength. After the insert I select TextLength minus that count. This holds however the RTF expands, and PlacePictures still uses the original start.

Clicking is a separate Mono quirk. Mono puts the caret before a picture wherever on the picture the click lands. I'll override OnMouseDown and let the base handle the click first. Then, for a plain left click with no selection, I check whether MonoText.Pictures reports a picture at the caret index with a known entry in m_pictures. If the click's X lies past the picture's left edge, from GetPositionFromCharIndex, plus half its width, I move the caret one character on. WidthTwips \ 30 gives half the width in pixels at 15 twips per pixel. The guard on m_pictures.Count keeps ordinary clicks cheap.

MendPictureTags currently adds an empty tag before a picture only when the picture is the first tag on its line. When Return is pressed before a picture, or text precedes it in the same tag, the tag before it can be non-empty, and the caret then steps onto text instead of a stop beside the picture. So I'll insert an empty tag whenever the previous tag is missing or has length greater than zero. I'll link it into the chain: either as the line's first tag or as the next of the previous one, with its TagPrevious set, since InsertPicture already leaves back links wrong. The picture keeps an empty tag after it where it ends its line, as before.

The block that moves a picture back onto its own character, after a letter typed past it slid it forward, needs one more step. The empty tag before the picture may now start beyond the new start, so I clamp its start to the picture's start. Without that clamp the tags would overlap out of order.

Calling UpdateView alone does not remeasure a line whose tags I moved. Mono keeps the old widths, so the typed letter is drawn where the rule's old layout left it. Setting the line's private recalc field to True before UpdateView forces a fresh measurement. That field is reached by reflection, like the others, so I look it up with the rest and make PicturesAvailable depend on it. If it is missing, pictures fall back as a whole instead of half working. Separately, Notes has to refocus the text on a toolbar click, because Mono's toolbar takes the focus away.

A test should follow the user's path with real window messages: type "Seas.", click Right and Rule, and assert that the text is focused and the caret is at the end. Next it should click near the right edge on the rule's line and assert the caret is at the end again. Then it should type "x" and check that the letter's X lies well past the rule's, in the range of 400 to 500 pixels. Finally it should press Return before the rule, center it, and assert that the text ends "Seas." followed by a line break, the picture character and "x", with Center alignment.